The text-builder API used for tooltips, menus and event popups has grown inconsistent. The same idea goes by different names depending on the method: a colour is `eColor` in one place and `textColor` in another, and `AddLine` has extra forms that overlap. Callers guess at names, and named arguments break whenever one is tidied up. I want one consistent, predictable set of parameter names across the builder and the helpers around it. Every existing tooltip, including the power and energy readouts, must keep rendering exactly as it does now: same text, same colours, same wrapping.

The power helper builds its tooltip sections with the rich text builder. It uses `Add` for a label, `AddProgressBar` for the energy gauge, and `AddLine` to finish each line. Throughout, it calls `AddLine` with just a string and a colour: the container energy header, total power, the energy fraction in kJ, the localized energy data heading, the self-recharge line, the disposable warning, and the ship- or station-wide totals. Other callers call `AddLine` with a wrap flag, a colour and sometimes `bold`. They name the colour parameter `eColor` in one place and the wrap flag `wrapText` in another. `Add` uses `textColor`, the constructor takes `maxChunk`, and `OverlayHandler.FadeBlock` takes `onStartAction`. Every signature seems to have picked its own spelling.

I plan to settle on one `AddLine` shape: text first, then a wrap flag, then the colour, then the optional style flags. The colour parameter gets the same name, `color`, in `AddLine` and `Add`. That means dropping the shorter form that took only text and a colour. I could keep that overload as a convenience. But it is the reason calls mixing named and positional arguments are fragile, and having two ways to write the same line is exactly the inconsistency I am trying to remove. One signature is easier to read and easier to change later.

Because of that, every call in the power helper that passes only text and colour has to gain an explicit wrap argument before the colour. Before I pass `true`, I need to check what the old two-argument form did about wrapping. The goal is unchanged output, so if it did not wrap, `true` would quietly change how these lines lay out. My expectation is that it wrapped, which is probably why other call sites already pass `true` in that position, but I will confirm it first. The lines matter most where `AddLine` closes a line that `Add` and `AddProgressBar` started, because wrapping there affects the tail after the gauge. The plain `AddLine(" ")` spacer calls pass only text and can stay as they are.

The same renaming reaches well beyond this file. The contraband helper passes `wrapText:` before a positional colour, and that has to become positional. The menu manager's ship descriptions pass `eColor:`, which becomes `color:`. The space battle and asteroid triggers pass `textColor:` to `Add`, `maxChunk:` to the constructor and `onStartAction:` to `FadeBlock`. Those become `color`, `maxCharWidth` and `fadeBeginAction`. `RunStats.OnInspection` is renamed from `cleared:` to `passed:` for the same reason. Other files probably use these names as well. The compiler will list any named argument that no longer matches, so I will sweep until the build is clean and not rely on search alone.

I am deliberately leaving the text itself alone. The hard-coded English strings such as "Totale Power", and the mix of localized and literal labels, are outside this cleanup, and changing them would make it harder to confirm that rendering did not change.

As for tests, the important one builds the power, energy and contraband tooltips for representative items and compares the resulting rich text with what was produced before: same segments, same colours, same wrapping, including the energy fraction line that follows the progress bar. A compile-level check that no call site still uses the old names is covered by the build itself.